The Brisaro device serial number that the program reports is built from the ECR number ("Terminal 1"), not from the terminal's own ID. This makes every till look the same. The device ID should come from the terminal ID the pin pad returns, for example "Terminal 10000001".

Both card acceptor controllers currently build currentDeviceId from info.EcrNumber when the SRV PinPadTest reply arrives. The ECR number is our own cash register index, typically 1, so the reported serial is the same for every installation. The reply carries the terminal's own identifier in the TerminalId tag, so the device ID should be formatted from info.TerminalId. OnTerminalNumberReceived keeps receiving EcrNumber, because its callers probably expect the ECR number. Other consumers of it still need a look.

The program-level test asserts on the BrisaroDeviceSerialNumber property of MoneyCollector. It has to expect "Terminal 10000001" instead of "Terminal 1", which matches the terminal ID the fake terminal presumably answers with. A controller-level test should queue a reply containing TerminalId "10000001" and check that DeviceId comes out right. That needs a capturing connection that can actually return the queued bytes.